COrders no longer lines up with the order classes and the serialization helper it relies on. It calls members on COrder, COrderResult, the multileg order and the option leg that those types do not offer under those names. Its default indexer is also not tied to IOrders, so callers holding only the interface cannot index the collection. Serialize and Deserialize must produce and read the same format that the rest of the order model now uses, so that a collection survives a round trip. Result import and clearing must keep behaving as they do today.

COrders sits between the order objects and the XML that comes back from the server. Serialize walks every COrder and calls a preparation step before turning the collection into a string. The comment there says this puts the useful material into the string to be serialized. The string itself comes from a generic object serializer, configured by GetSerializationType. Deserialize mirrors that. The result import code has three jobs. It decides whether an order still needs a result, using the order's ExecutionResult and, for multileg orders, whether legs are unfilled. It pushes the parsed result onto the order, or onto a leg, or onto the hedge side. It also patches a few fields on COrderResult. Reset then strips results from every order.

Every one of those calls targets a member name the order types probably no longer expose in that form. On COrder these are GetDepositingMaterial, SetResults and Dissolve. On COrderResult they are SetResultField and AutoDeserialization. On the multileg order they are HasUnfilledLegs and SetHedgeResult, and on COrderOptionLeg it is SetResults. So the job is mostly to move this file onto the current surface. I want to do that without changing what each call site means.

The calls map as follows. The preparation step before serializing becomes Validate. Setting the imported result on an order becomes SetResult, and on a leg it becomes SetExecutionResult. Field patching on COrderResult becomes LoadString with the same field names and values, and parsing a node becomes LoadXml. Reset uses ClearResult. The multileg check has no "has unfilled" form any more, only AllOrderLegsFilled, so I negate it. "Not all legs filled" is the same condition, and treatedOrderResult still becomes True only in that case. For the hedge branch on a multileg order, the call becomes SetOpenOrderExecutionResult. Before relying on that, I want to look at that method and confirm it is the right home for a hedge result on multileg orders. The old name said "hedge", and a mistake here would send the result to the wrong place silently.

For serialization I could keep the generic serializer and simply pass a different type. But the orders are a polymorphic graph: options, multileg orders, legs and results, all held behind interfaces. A data contract serializer needs those concrete types listed up front. So I switch to SerializeDataContract and DeserializeDataContract, fed by GetOrderKnownTypes. Serialize and Deserialize must use the same known-type list, or a string one side writes will not load on the other. Deserialize should still hand back a new IOrders and leave the current instance untouched.

The indexer also gets Implements IOrders.Item, so code that holds only the interface can index. This assumes IOrders declares a matching default read-only Item(Integer) As IOrder; I need to check that the interface has it. Other callers of the old member names elsewhere in the project probably need the same updates, and a project-wide search should catch them.

Tests should pin down a few things. Serializing a collection with plain, option and multileg orders, then deserializing it, should give back the same concrete types and leg counts. A multileg order with some legs lacking ExecutionResult should be treated as still needing a result, and one with every leg filled should not. The first leg without a result should receive the reparsed result, and only that leg. When OpenOrderNumber equals TransactionNumber, field_a should be set. When the exception message matches the saved string, field_b should be set. After Reset, every order should have no result left.